Several queries name their lambda parameter after the variable that receives the result, such as `existingSetting => existingSetting.UserId == userId`, and some locals have misleading names (`userId` holds a user object, `series2`). This makes the code harder to read. The names should be cleaned up with no change in behaviour.

In AdminServerSettingsPageModel, two lookups assign to `existingSetting` and use a lambda parameter that is also called `existingSetting`. One is on NotificationSettings, matched by UserId. The other is on ApplicationSettings, matched by Key. C# accepts this, but a reader has to stop and work out which `existingSetting` each part of the line refers to. The same pattern appears in other services and pages, for example with `existingAccess`, `existingShare` and `existingNote`. A few locals also mislead readers: `userId` actually holds a user, and `series2` and `metadataLookup` hide what they contain. I am giving each lambda parameter a short name for the entity it stands for, such as `setting`, `access`, `share` or `bookmarkNote`, and keeping the outer variable names unchanged.

This is only a rename. The predicates, `FirstOrDefaultAsync` and `CountAsync` calls, and cancellation tokens all stay the same, so EF produces the same SQL. No test needs to change. I still need to check that every new name is unique in its scope so the build does not fail on a conflict.